The enemy launcher scripts are cluttered with single-use temporary variables. A quaternion or value is computed into a local and then assigned straight to a transform or field on the next line. I want these removed so the code reads more directly, with no change in behaviour.

In EnemyLNormal, the fire routine builds a local Quaternion from Quaternion.Euler(0, 0, _launcherAngleCount) and then writes it to _firePointsObj.transform.localRotation. updateLancherRotate does the same: it builds a local `o` from the current eulerAngles.z plus lancherRotate and assigns it to _thisTransform.rotation. Neither local is used again. I will inline the Euler call into the assignment. The same pattern appears in the laser and windmill launchers. The lock-direction launcher has an unused `depth` read, so I am handling them together to keep the style consistent.

Inlining keeps the evaluation order, and Quaternion is a value type, so behaviour stays identical. In updateLancherRotate, eulerAngles.z is still read before the rotation is written, so the increment does not change. I will keep the Chinese comments that sit beside these statements. No new test is needed beyond checking that launcher rotation and fire-point orientation behave exactly as before in play.